The generated service proxy for the pressure sensor still tags its methods with the old transport-layer method kinds. Calibrate and set operations are marked Execute, and read operations are marked Query. Sibling proxies and interfaces use other names for the same ideas, such as Run, SyncAutomatic and Query. The transport layer now expects one shared vocabulary: Command for operations that act on the instrument and Status for operations that only read from it. Every overload in this proxy should carry the right kind, so the project builds against the current transport layer and the dispatcher classifies these calls correctly.

Each public method in this class carries a HoiTypeAttribute with an interface number, a command number and a HoiMethodType. The calibrate and set families are marked Execute:
- CalibratePressureSensor at (1, 1) and (5, 1)
- SetPressureSensorCalibration at (1, 3) and (5, 2)

The read-only families are marked Query:
- GetPressureSensorCalibration at (1, 2)
- GetPressure at (1, 4)
- GetRawPressure at (1, 5)

Every family has four overloads: plain, with a timeout, with an out HoiResult warnings, and with both. The older calibrate and set overloads also carry an Obsolete attribute that points callers to the DateTime-taking versions.

The root problem is vocabulary drift. Looking across the service code, the same concept has been spelled Execute, Run or SyncAutomatic for actions, and Query for reads. The transport layer's HoiMethodType is probably being narrowed to Command and Status. That would explain why the plate-shuttle proxy and its interface move from Run and SyncAutomatic to Command, and why the pressure-control interface moves from Query to Status. Once that happens, any Execute or Query left in this file stops compiling, so this proxy has to move with the rest.

The mapping follows what each method does to the instrument, not its signature. Calibrating and setting an offset change device state, so they become Command. The getters only read a value back, so they become Status. I want to classify by effect because the plate-shuttle setters return a double and still become Command; a rule like "has a return value means Status" would misclassify those. An alternative the code seems to invite is keeping Execute and Query as enum aliases of the new members. That would let this file stay untouched, but it preserves exactly the mixed vocabulary this effort is meant to remove. It would also leave readers unsure whether Execute and Command differ.

The interface and command numbers must not move. Only the third argument changes. The Obsolete attributes stay exactly where they are, including the places where Obsolete and HoiTypeAttribute share one bracket and the one overload where they sit on separate lines. The obsolete overloads are still callable, so they need the correct kind as much as the current ones. All four overloads that share an interface and command number must end up with the same kind. A single straggler would make one call path behave differently from its siblings.

Other files change alongside this one:
- Some files import GeneratedAssemblyBaseClass with a plain using. They need using static, which suggests it is a class rather than a namespace.
- A result constant in the plate-shuttle proxy is renamed to ComLinkSizeOfReturnParametersNotValid.
- Further proxies and interfaces probably still need the same sweep.

This file already refers to the attribute unqualified as HoiTypeAttribute.HoiMethodType, so I need to check that the import at its top still resolves after the switch to using static.

A test should reflect over this class and assert the HoiMethodType of every overload. It should expect Command for CalibratePressureSensor and SetPressureSensorCalibration, and Status for GetPressureSensorCalibration, GetPressure and GetRawPressure. It should also confirm that overloads sharing an interface and command pair agree with each other. A broader check that every generated service type uses only Command or Status would catch files the sweep missed.